The listing label formatter hardcodes its price limits, one billion as the upper cutoff and 0.01 as the lower one, in two separate formatting paths. These should follow the class's shared price limits, so that changing a limit changes both paths and they cannot drift apart.

Today the first path keeps defaultValue unless price is below the literal 1000000000, and then formats it with en-GB grouping and two decimals. The second path returns an empty string when price is below the literal 0.01. The class already has PriceCeiling and PriceFloor, since nothing else in the project changes and both names must resolve. Using them removes the duplicated magic numbers. I still need to confirm that their values are one billion and 0.01, so behaviour stays the same and the comment about one billion stays true.

PriceFloor probably isn't a double, because the second path casts it before comparing against a double price. The cast should keep 0.01 unchanged. PriceCeiling is compared without a cast, so its type has to suit the first path's price.

Tests should check a price just below and exactly at the ceiling, exactly 0.01 and just below it, and a negative price. A negative should still format in the first path and give an empty string in the second.